Several rough edges in the main window's sequence, batch and HTML runs need fixing. Worker threads close windows and touch the progress display directly. An AVI can't be built when the first frame fails. A broken frame leaves the AVI open and the progress window up. Output names swap every copy of the input extension text in a path, not only the suffix. HTML tables pad the last row wrongly. The French open-file filter is malformed. The sequence settings menu fails after a failed start. Each run should end cleanly, with correct names and windows.

The batch, sequence and HTML conversions run on worker threads, but their ends call `Progress.deInitDisplayForm()` and set `this.Text` directly, and the batch closes `output_Form`, `input_Form` and `settingsForm` directly before it starts. The HTML path also calls `Input_Image_Close` and `settingsForm.initSettingsFrm` from its thread. WinForms controls belong to the UI thread, so I wrap each of these groups in `Invoke` with a `MethodInvoker` delegate instead of touching the controls from the thread. When HTML parameter setup fails, the code returns after the message box and leaves the progress display open. That path now closes it through the same `Invoke`.

In the sequence thread, the AVI step opens `OutputFiles[0]` to fix the frame size and starts the frame loop at 1. A frame whose conversion failed has an empty name, so a failed frame 0 makes `Image.FromFile` throw. I look for the first non-empty entry, `first`, and build the AVI only when `first < nseq`. That frame sizes the video, is deleted when `generate_sequence` is off, and the loop runs from `first + 1`. If no frame converted, the AVI step is skipped.

The separate AVI-from-frames path loads frame 0 and creates the `AviManager` before its `try`, so a missing frame 0 throws outside the handler. A later failure skips `aviManager.Close()` and `deInitDisplayForm`. I move both creations into the `try` and start `aviManager` as null. The close and the progress teardown go into `finally`, with a null check, so the AVI keeps the frames added before the error and the catch's message still shows.

Output naming uses `Replace(inputExt, ext)`. That rewrites every occurrence of the extension text anywhere in the path, not just the suffix. The same fault appears in the underscore rule for existing outputs and in the `.htm` page name. I cut the suffix by length and append the new text instead. This assumes the name really ends with that extension, which holds where it comes from `Path.GetExtension`. The batch setup still needs a look for how `inputExt` is taken.

The last-row padding test `j_out%rows < rows-1` is true when the row is already complete (remainder 0, with rows above 1). It is false when the row has `rows-1` cells, so that row is left short. The fix is `!= 0`, so only a partly filled row is padded. The French filter string has an extra `;*.|` segment, which gives it an odd number of `|`-separated parts. That breaks the required description/pattern pairing, so I drop the stray segment. Finally, the sequence settings handler calls `SeqSettingsForm.initSeqSettingsFrm()` even when a failed start never created the window, so it now requires the window to exist.

Tests should cover these cases:
- A sequence whose first input is not an image reports "2 of 3 sequence images successfully generated", and the AVI header counts 2 frames.
- Deleting a frame before the AVI-from-frames run shows the internal error and "1 of 3 sequence images successfully converted to AVI". The AVI holds 1 frame, and no `Progress_FRM` remains.
- After a failed start, clicking the sequence settings menu leaves `SeqSettingsForm` null.

Now that the threads marshal their UI work, the test helper that polled for another thread's message box is probably no longer needed.